The rule objects a report definition carries expose their three values under names that say nothing: in one place first, second and third value, in others short opaque names, and a bare id that is easy to confuse with a record's own id. Anyone saving a report, filling the editor checkboxes or checking a request must guess which value is the "all selected" flag, which is the root id and which is the extra option. I want every caller to read these values under names that say what they hold. Saved and loaded data must not change.

Right now the save routine in RecordRepository binds fifteen parameters, three for each of the default, active, fallback, override and extra rules. It pulls them through GetFirstValue, GetSecondValue and GetThirdValue. The comment above says each rule gives three values and that the parameter names tie each value to its column, but nothing in the accessor names says what each value is. Elsewhere the same rule type is read through other opaque names. ReportEditorForm uses zrc for the column sort order, zrd for the group checkboxes and zrb for the plain checkboxes. RecordService calls GetId on each rule when it checks that not every rule id is negative.

So the problem is naming. The rule carries an "all selected" flag, a root id that also orders the columns, and an option behind the group checkbox. Each caller reaches them through a different vague handle. I'm giving them one set of names: IsAllSelected, GetRootId and GetOption. Every caller will use them, so save, load and validation all read the same words. From how the editor uses them, first value matches the all-selected flag, second matches the root id and third matches the option. Before I rely on that mapping I still need to check it against the rule class, so the save keeps the same meaning.

The other approach is to leave the accessors alone and add comments at each call site. The save code already tries that, and it still leaves the editor and the service reading zrc and zrd with no help. Renaming at the source is the fix that stays put. I keep the same parameter-name lookups, ResourceStore.ResolveString with the same numeric keys, and the same order of binding. Only the value expressions change, so the statement text and the column pairing stay as they are.

I need to watch the types. IsAllSelected and GetOption feed checkbox Checked properties, so they are probably booleans, and GetRootId is compared with zero, so it is numeric. AddParameter gets the same values in the same slots as before, so the database types it infers should not change. That only holds if the renamed accessors really return what the old ones returned, so I'll confirm it. The negative-id case also matters. The service rejects a request only when all six rule root ids are below zero, and the editor comment says entries with a negative position are skipped when rebuilding the selection. GetRootId has to keep that negative sentinel.

Other callers have to move with this. The editor form needs updating for all seven rules, including owner and reference, and the RecordService check needs updating for its six. DeleteRequest has its own GetId, which is a different thing, so I'm renaming it to GetRecordId to keep "id" from meaning two things. The DeleteRecord doc comment and its parameter binding follow that rename. Any other file that still calls the old names will fail to compile, which makes the stragglers easy to find.

A test should save a report with different values in each of the five bound rules, for example all-selected true, a distinctive root id and the option false, then read the row back. It should assert that every column holds the value it held before this change. A second check should load that definition into the editor and confirm that each group checkbox follows GetOption and each plain checkbox follows IsAllSelected. The service test should confirm a request with all six root ids negative is still rejected, and one with a single root id of zero passes.